The card list icon code has a misspelled private field, "showLsevelAttribute", that makes the code harder to read and search. It holds the sort keys whose label shows the card level. It should be spelled correctly, and the label display should not change.

In CardListIcon, a private List<string> holds the sort keys "level", "attribute", "createTime" and "rarityId". For these keys the label shows the card's level instead of its own value. The field is misspelled "showLsevelAttribute". It is used in two places in the label code. First, it swaps the SortSetting.GetStatus() key for "level" before the reflection lookup through typeof(Card).GetProperty. Second, after the lookup, it decides whether to show the level display, such as "Lv Max" when level equals maxLevel. This is one part of a wider naming cleanup. Other files fix names such as UpdatePosessionCardNum and TapDeckCardicon, and rename terse locals.

Because the field is private, renaming it to showLevelAttribute only touches this class. I rename the declaration and both Contains checks together, and leave the list contents and control flow as they are. The key strings are Card property names used through reflection, so I don't touch them. A test should pin down the current label text for each listed key and for an unlisted one.